The serial detail mapper is hard to read and its comments say too little. It uses brace-less ifs, packs its interface list onto one line and leaves stray blank lines, and its summaries say little about actual behaviour. Those behaviours are: what a null source yields, whether a passed-in destination is reused, how Guid identity carries into a copy, why untyped business-to-business calls do not compile, and that the cancellation token is ignored for lists. I want the file tidied and documented so those behaviours are clear. Mapping results must stay exactly the same.

Today the mapper has three item overloads of MapAsync. They map WebPrdSerialDetail to PrdSerialDetailBusiness, business to business, and business to WebPrdSerialDetail. There are also three matching MapListAsync methods that hand off to MapperUtilities. Each item overload returns null for a null source, even when a destination was passed. Otherwise it creates a destination when none is given, copies Guid, MasterGuid, Modified, DetailGuid, AsType, IsVorod and Ordinal, and returns it. The two business-producing overloads also set ContextGuid to the caller's contextGuid. Exceptions are logged through Serilog and rethrown with a bare throw. The final return sits after the catch block.

Nothing here is functionally wrong. The problem is readability and documentation. The ifs have no braces. The interface list runs across one long line with an odd continuation. Blank lines are scattered around. The summaries read as generic descriptions, not as the facts a caller trips over. I want the comments to answer the questions a reader actually has. Does a null source still return the destination I passed? No, it returns null. Is a supplied destination reused? Yes, it is overwritten and returned. Does a copy keep the source's Guid? Yes, so a business-to-business copy has the same identity. Why do I get an ambiguity error? Because two overloads take a PrdSerialDetailBusiness source and differ only in the optional destination type. Why set ContextGuid when the constructor already took it? Because a reused destination may belong to another context. I also want to say plainly that Ordinal is copied verbatim and not renumbered. And the list methods do not forward the CancellationToken to MapperUtilities, so a caller should not expect list mapping to observe cancellation.

I am deliberately not changing behaviour. I could forward the token to MapperUtilities, or make the methods async. But forwarding depends on what MapperUtilities accepts, which still needs a look. Making the methods async would change exception timing: today a failure surfaces synchronously at the call, not as a faulted task. So that fact goes into a comment, not into a code change. I will move each success-path return inside the try. Task.FromResult cannot fail in a way the catch would care about, so this is purely structural. I will put braces on the ifs, break the interface list one per line with leading commas, and reorder the usings so the project namespaces come before System.

Edge cases to keep in mind are unchanged but worth restating. A null source always yields null. The web-bound overload ignores contextGuid because the web type has no context. A reused business destination gets its ContextGuid overwritten with the caller's value.

Other mappers in the same folder follow similar patterns. Whether their layout and comments should match this one probably needs a separate pass, and I won't assume what they currently look like beyond what I touch.

Since the intent is no behavioural change, tests should pin the existing contract. Map a web row and check that all seven fields plus ContextGuid arrive. Pass a pre-built destination from another context and check that the same instance comes back with the caller's ContextGuid. Pass a null source with a non-null destination and expect null. Check that the business-to-web mapping copies the seven fields. Check that list mapping preserves source Ordinal values rather than renumbering them.